When I pick the pointer option in the source combo box of an AO2 source entry other than the first, the bit pointer editor opens on the first entry's parameter instead. The editor should always edit the parameter belonging to the combo box I actually used.

The handler reads the sender as a combo box (`tag`), returns unless `SelectedIndex` is 0, and then always takes `AO2Source[0]`. It casts that element's `DataContext` to `ConfigurationParameter` and its `Parameter` to `ParameterViewModel`, clones it, and opens `PointerEditorViewModel` on the clone. The comment itself admits it assumes the first entry. So if the handler is attached to several AO2 source controls, every one of them edits the first parameter. The fix is to find the `ConfigurationParameterControl` in `AO2Source` whose `ValueComboBox` is the sender, matched by reference, and take the DataContext from that control.

I match by reference on `ValueComboBox` rather than walking the visual tree from the combo box, because `AO2Source` already holds the candidate controls. `OfType` skips elements of any other type. `First` throws if nothing matches, which would signal wrong wiring rather than quietly editing the wrong parameter. Whatever happens to `editedParameter` after the dialog still needs a check that it writes back to this same source. A test should select index 0 on the second entry's combo box and assert that the editor receives a clone of that entry's parameter.